The wizard's lookup that maps the user's geographic location to a specific culture LCID does not work reliably. The kernel32 calls are meant to fill a text buffer with the country abbreviation and the locale name, but the buffer passed in is an immutable string marked as input-only. The results are not seen in a dependable way, so the comparison works on placeholder text. The wizard should choose the correct culture from real data.

At present the code asks GetGeoInfo and GetLocaleInfo for the required length, then creates a `String` of that many spaces and passes it as the output buffer. The P/Invoke declarations mark that parameter `[In]` with type `string`. Strings are immutable and marshalled in only, so whatever the native side writes is not reliably returned. Then `string.Compare(locale, countryAbbrev)` is probably comparing space-filled strings, or has undefined behaviour, and not comparing the real country and locale text. I will switch both buffers to `StringBuilder` with capacity `len`, which is the standard writable buffer for LPWStr output. The declarations in both Kernel32 classes must become `[Out] StringBuilder`. The Dashboard and Runtime callers follow the same pattern and need the same fix. I'll keep the two-call length query and the `0 != ret` check as they are.

The comparison now uses `ToString()` on each builder. That drops the terminating null, so a match means real equality. Overwriting the string in place is not an option. It would depend on runtime internals.

A test should pin the chosen LCID for a known user geo. It should check that the first culture in GetCultures order that matches, and has `(LCID & 0xfff0) != 0`, wins. It should also check that a zero return from GetLocaleInfo skips that culture.